The string-to-number conversion misreads values that contain thousands grouping. With more than one separator it keeps the first as the decimal point, so "1,312,03" becomes 1.31203 instead of 1312.03. The last separator should be the decimal one, so grouped input like "1.312,03" gives 1312.03.

When the split on sepchar[0] gives more than two pieces, converti_str_to_db rebuilds the string as the first piece, then Virgoladecimale, then every remaining piece joined together. The decimal point therefore lands after the leading group, and the comment above it even describes 1.31203 as the outcome. In real input the extra separators are thousands grouping, and only the final one marks the fraction. So the rebuild has to join all pieces as they come and put Virgoladecimale only in front of the last one. When the split gives two or fewer pieces, the string is left untouched as before.

I also need to correct the comment so its example reads "1312,03" and 1312.03. One edge case is a trailing separator: the last piece is then empty, and the value ends in a bare decimal mark. How that parses probably needs a look. A test should call converti_str_to_db through reflection on clFunctionGen with "1.312,03" and expect 1312.03 to six places.